When a tournament is in its cup (knockout) stage, the team list still ranks teams by points, goal difference and goals scored, as in a group table. That makes no sense for a knockout. In cup mode, teams should be ordered by how far they advanced.

Right now ShowPin always sets theList.ItemsSource to TeamsFiltered sorted descending by Points, then GoalDiff, then GoalPos. That fits a group stage. In a cup it hides what matters, which is how far each team got. The team model already has a MadeItTo value. When ShowCup is true I'll sort descending on MadeItTo, and leave the group ordering exactly as it is otherwise. A ternary at the assignment keeps the change small. Separate code paths for cup and group lists would repeat the reset of ItemsSource for no benefit. Ties on MadeItTo keep whatever order TeamsFiltered has, which is probably acceptable.

The constructor-level call to FilterTeamsOnGroup becomes a call to Init. Init probably decides ShowCup from the current tournament and then does the filtering, so the flag is set before any list is shown. I still need to check that Init exists elsewhere and really covers everything FilterTeamsOnGroup did. A test should confirm that cup mode lists teams by MadeItTo descending and that group mode still lists them by points, then goal difference, then goals.